The "morale too low", "food too low" and "clean too low" tutorial messages are never recognised by the tutorial window's eligibility check. When one of these tutorials comes up, the window cannot tell whether an animal actually has low morale, food or cleanliness, and the tip is handled wrongly. The rest of the message is localized and the cause is the prefix of each message, which is compared in an unlocalized form. These three tips should be matched reliably so they appear only when an animal really needs that attention, in any language.

The tutorial window decides what to do with a pending tutorial by comparing `tutoToCheck.textToDisplay` against expected strings. For the low-morale, low-food and low-clean tips, the expected string joins `Datas.SpecialExpressionMessage[4]` or `[3]`, a space, and `LocalizationManager.Instance.GetString(Datas.DidacticielMessage[n])`, with n being 1, 0 and 14. The second half goes through the localization manager but the prefix does not. `Datas.SpecialExpressionMessage` is probably a table of localization keys, like `DidacticielMessage`. Where the displayed text is built, its prefix has probably been localized too, so the comparison sets a raw key against translated text and never matches. The branch that loops over `AnimalManager.Instance.animals` to set `enableDisplay` then never runs for these tutorials.

The fix that changes the least is to route the prefix through `LocalizationManager.Instance.GetString` as well, so the expected string is built the same way as the message. Matching on display text is fragile. Carrying a tutorial type or id on the entry would be sturdier, but that touches the tutorial data and everything that creates these entries. I want the detection working with the structure it already has. I still need to check where these tutorial texts are composed and confirm they use localized prefixes at indices 3 and 4 joined by one space. If they don't, the new comparison fails just like the old one.

There are some edge cases. Both prefixes, 3 and 4, have to be localized, because either one can lead the message. The comparison is rebuilt from the current language, so changing language while a tutorial is queued could still cause a mismatch. That risk was already there for the localized half. If two keys translate to the same text in some language, the branches could overlap. The else-if order means the first match wins, which is acceptable.

A test should build each of the six texts (two prefixes times three messages) the way the game produces them. It should check that the matching branch is taken and that `enableDisplay` becomes true only when some animal is below the relevant threshold. It should run in at least two languages, so a raw key that happens to equal its English translation does not hide a regression.